When the Coluna of a point, line or polygon layer changes on the 3D map, that layer's rebuilt layer moves out of its position. A later Visivel or Legenda change on a different layer then affects the wrong layer. Each layer must keep receiving only its own changes after a Coluna switch, so toggling one layer hides only that layer.

The PropertyChanged handlers for point and polygon layers capture an index into circles or polygons when the listener is attached. Visivel and Legenda act on that index. Coluna, however, handles the change by calling RemovePointLayer(index) and then AddPoint, or RemovePolygonLayer and AddPolygon. That rebuilds the layer at the end of the list, so the indices other listeners captured no longer match their layers. After a Coluna change on the first layer, hiding the second layer probably hides the rebuilt first layer instead. I will rebuild the layer in place with SetPoint and SetPolygon at the captured index, so every stored index stays valid. The other option is to re-attach every listener after each rebuild, which is more invasive. The doc comments that describe Coluna need updating too. Lines probably follow the same pattern and still need a check.

The test shows two layers of each kind. It switches the first layer's Coluna to Coluna2, hides the second layer, and asserts that only the first layer's shapes (0) remain for lines, points and polygons.